Custom-binary data files can't be loaded from streams that have no known length, such as HTTP responses or gzip-decompressing streams. The load fails quietly and returns null. Loading should work for any readable stream, so downloaded files deserialize just like local ones.

Right now GetCustomBinObjectFromStream wraps the stream in a BinaryReader and calls ReadBytes((int)stream.Length). The stream has to report its length for that to work. A network stream or a GZipStream throws on Length. The catch swallows that exception and the method returns null, which the doc comment even admits. The cause is relying on Length at all. Instead I'll copy the source into a fresh MemoryStream with CopyTo, reset Position to 0, and deserialize from that. This reads until the end of the stream whatever its length. The (int) cast and its size limit also go away. The rest of the method stays as is, and I'll update the doc comment to match.

A test should pin this down. It saves the CustomBin types Route, TeamList, Results and SponsorList, gzips the saved bytes, and loads them back through a decompressing GZipStream, which has no length and can't seek. It then checks the loaded object matches the original, for example by comparing their JSON. The XML types should go through the same round trip so the generic GetObjectFromStream path is covered for them too.